In the emote animation for figures without bones, the local variable that holds the rotation about the vertical axis, summed from hips, spine and head yaw, is called "crouch". It does no crouching, and the actual lowering is handled separately as drop. Please rename it so the code says what it does. Behaviour should not change.

In EmoteAnim, the fallback path for figures without bones folds the pose into a few scalars. These are a yaw sum from HipsYaw, SpineYaw and half of HeadYaw, a pitch sum called bow, a roll sum called sway, and a vertical offset called drop. The yaw sum is named crouch. It is used only as the angle of Quaternion.AngleAxis about Vector3.up when turn is built, so it is a twist about the vertical axis. Lowering comes from drop alone. The name misleads anyone tuning the motion and could invite code that treats it as height.

I'll rename it to twist, which fits the yaw inputs and sits well beside bow and sway. The formula, the scale by k and the multiplication order of turn all stay exactly as they are. It is a local, so the rename cannot break callers, but I'll check for any other uses in the method before finishing. A test could hold a pose with only yaw values set and confirm the body parts rotate about up and do not move vertically, the same as before.